When I check or uncheck a single script inside a script list in the scripts tree, the project's entry for that script doesn't reliably follow. Unchecking only clears it when the whole list ends up unchecked, and checking never sets it. The saved project should match what the tree shows.

Today, in both CheckSelectedNodes and UncheckSelectedNodes, a script inside a list gets its parent's tri-state recomputed through CheckNodeState. After that, the source entry in scriptsList.Scripts is set to false only if the parent comes out Unchecked. So unchecking one script among several checked siblings leaves its project entry checked, because the parent stays Indeterminate. Checking never sets the entry to true at all. The code wrongly ties the per-script flag to the parent's aggregate state.

I'll keep the parent tri-state recompute as it is, for display. I'll then write the source entry directly: true in CheckSelectedNodes and false in the uncheck path, still guarded by indexSourceScript > -1. The doc comment on CheckSelectedNodes needs to match. For the test, I'll build a list with two checked scripts and select the first child. Unchecking it must clear list.Scripts[0].Checked even though its sibling keeps the parent partly checked, and checking it again must set the entry back to true.